Item group checks across the item code compare `group` against bare numbers: 1, 2, 3 and 4. The book item menu sorts its entries into equipment, consumables, key items and alchemy materials this way, and map drops and search points do the same. Nobody can tell which category a number means without hunting it down. I want these checks to read as named categories, with behaviour unchanged.

In the book item menu, the sorting routine copies entries from `fA2` into four arrays, `sort0` through `sort3`. Each pass skips nulls and any item whose `group` differs from 1, 2, 3 or 4 respectively. The map item placement checks `getItem(...,10) != 4` and branches image selection on groups 1, 2 and 4. The search point code likewise checks for group 4. The meaning is only implied by context: 1 looks like equipment (its `group2` becomes the image index), 2 like usable items, 3 like key items and 4 like alchemy materials. A typo, or a future renumbering, would silently misfile items.

I plan to refer to named group constants on `Item` (equip, item, key, alchemy) instead of the literals. I prefer that to local constants or comments in each file, because one definition is then shared by every caller. The constants must equal the current values exactly, or sorting and drops change. I also need to check whether other places compare `group` numerically and still need the same treatment. A test should confirm that sorting a mixed list still yields the same four buckets in the same order. It should also confirm that alchemy items still get image index 7.